In this enemy hit handler, the damage applied to the enemy comes from one slot of the enemy damage values, while the player's heal and its green floating number come from a different slot. The two should match, so the heal tracks the damage actually dealt.

Right now this branch plays a random hit sound, calls enemyCtrl.ActionDamage with _enemyDamage[4], then heals the player by (int)(_enemyDamage[3] * 0.05f). It also shows that same amount in green through playerCtrl.playerDMGText, and clamps hp between 0 and hpMax. A comment even points out that the heal and the damage read different slots. Because of that, the heal has no fixed relation to the damage dealt. I'm choosing to point the damage at _enemyDamage[3] rather than moving the heal to slot 4. That way the heal math, the displayed number and the hp clamp all stay as they are, and only one index changes. I still need to check what slots 3 and 4 are meant to hold and whether other branches depend on slot 4.

The comment should be updated so it no longer describes a mismatch. Nothing else in this block needs to change. The int cast still truncates small values, so tiny damage can give a heal of 0, and that is unchanged. A test should trigger this hit and check three things: the enemy takes _enemyDamage[3], the player's hp rises by (int)(_enemyDamage[3] * 0.05f) but not past hpMax, and the displayed number equals that heal.